The event data-access class reads as though it does things it does not. The out value from DAHelper.ExecTranBySql is held in variables named `sql`, and one comment calls it "the statement text", although it is the helper's message. One column constant is spelled in mixed case, unlike its siblings. Status handling is wrapped in casts that add nothing. The event code should match the tag and alarm code, which are getting the same naming fixes (MergeTag, GetNoFinish). Behaviour must stay exactly the same: the same SQL, the same parsed values, and the same success checks.

Every write method in this class builds a list of statements and passes it to DAHelper.ExecTranBySql. It declares a local called `sql` for the out parameter and treats the call as successful only when it returns 1. One comment calls that out value "the statement text". That is wrong: the helper hands back a message, and the statements are what we passed in. Calling the local `sql` also makes Add, ClearRecy, ClearAll and the edit and restore methods look as if they inspect generated SQL, when they actually throw it away. The tag code uses `otp` for the same value. I want one name, `msg`, across both classes, and the comment should describe it as the helper's message that we discard.

Most column constants here are upper case, such as CREATE_FD, LASTMOD_FD and RRULE_FD, but the ExDate one is `ExDATE_FD`. It is private and used in only two places: the row mapper that fills Event.ExDate and the value builder that writes the ExDate column. I'll rename it to EXDATE_FD. The string value "ExDate" does not change, so the column name in the SQL is the same.

Next are the status expressions. The filters in the date, tag, all-rows and search queries compare `(int)status == (int)emEventStatus.all`. A direct enum comparison gives the same answer and is easier to read. I'll keep the `((byte)status).ToString("D")` part as it is, because that is what puts the number into the SQL. The two row mappers parse Status as `(emEventStatus)(byte)int.Parse(...)`. Since the SQL side casts the enum to byte, its underlying type is probably byte. If so, casting the int straight to the enum narrows it in the same unchecked way, so stored values from 0 to 255 map exactly as before. Values outside that range should not occur. I'll confirm the enum's declaration before relying on this. If the underlying type is wider, the intermediate byte cast was doing real truncation and I have to keep it.

The remaining edits are small. `r[IS_DEL_FD].ToString() == "1" ? true : false` becomes just the comparison. The temporaries in the count methods are inlined into their return statements. That includes the method that returns true when no live instance rows remain, which still tests `< 1`. In the same pass I'll rename MargeTag to MergeTag and GetNoFinansh to GetNoFinish, along with their callers in the tag service and the alarm service. I'll also change DAHelper.SetSQLiteDateTimeNULL to compare against DateTimeSys.NullDateStr instead of the hard-coded minimum-date literal, which has to hold the same "0001-01-01T00:00:00" value. I will search the project for any other callers of the old method names, since a missed caller stops the build.

I considered changing the SQL itself, for example the hard-coded '0001-01-01T00:00:00' literals inside the date query strings, or the string concatenation used to build queries. That would change the statements being sent, and this work is meant to be behaviour-neutral. Those stay exactly as they are.

A test should confirm that nothing observable has moved. Add an event, read it back, and check that ExDate round-trips, IsDel reads as false for 0 and true for 1, and Status comes back as the value stored. The date-range count must still equal the length of the date-range list for both a specific status and `all`, and `all` must still leave out the status clause. ClearRecy, ClearAll and the restore path should still report true when their transaction returns 1 and false otherwise.